The preset parsing code calls a one-letter helper, `A`, to turn text into numbers. Nothing about the name says what it does, so anyone reading or changing the preset fields has to go and look it up. The call sites should read clearly without changing how presets are parsed or clamped.

The preset handler splits its input on `|`. An empty name keeps the current one. TfSec, Wave and Days each go through `MainWindow3.A` with the current value as the fallback, are truncated by an `(int)` cast, and are then floored with `Math.Max` at 5, 1 and 1. The helper itself is fine; the problem is its name. Renaming it to `ParseNumber` makes the intent plain at every call site. I'm doing the same cleanup for the other opaque names nearby, such as `F` becoming `IsMaskedSetting` and `C` becoming `ParseColor`.

This is a pure rename, so the arguments, casts and clamps stay exactly as they are. "a|2|0|3" should still give TfSec 5, Wave 1 and Days 3. Every caller has to move to the new name, including the settings setters for BridgePort, DepthLevels, HistoryMinutes, BarDays, DailyBars and LevelHours. Otherwise the build breaks. Some comments still mention A, such as the BridgePort note, and those probably need updating too. A test should pin that preset parsing keeps the fallback, truncation and minimum clamps.